An event or contact with a UTC+7 offset (25200 seconds) is mapped to the wrong time zone name. It comes out as "Indian/Cocos", which is the UTC+6:30 zone. Converting 25200 should give a proper UTC+7 zone such as "Asia/Bangkok", so calendars and their times match what users set.

The time zone table pairs each offset with a name. The UTC+7 entry reuses "Indian/Cocos", which also names the UTC+6:30 entry just above it. That looks like a copy-paste slip. Any lookup of 25200 therefore returns a Cocos zone that is half an hour off. I'll rename that entry to "Asia/Bangkok". I'll leave its null second field alone, as the other non-Windows entries do. The 6:30 Cocos entry stays as it is. If other code looks up zones by name, a duplicate name may also have confused it; that still needs a look.

While I'm here, the catch block in the offset lookup falls back to timezones.Item("Taipei Standard Time"). If the exception came from timezones itself being null, that fallback throws again. A null-conditional makes the fallback return null instead of crashing. Callers should then be checked for a null result. A test should assert that convertOffsetToGALLALIATimeZoneName(25200) equals "Asia/Bangkok". It should also keep the existing assertions for 19800 and the unknown-offset Taipei default.